Invoicing a hotel reservation fails today: it only raises an error saying reservation invoicing is not yet available. Staff need it to return the reservation's invoiceable lines, including those of the other rooms in its group, so the stay can be invoiced.

Right now GetArticoleRezervareFactura throws NotSupportedException, so anything that tries to invoice a reservation stops there. The lines already exist in camere_rezervari_detalii, keyed by id_rezervare, and each reservation in camere_rezervari can belong to a group through id_grup. I open a server connection with GetDataConnectionServer and run one FbCommand that joins the details to their reservation. It takes every reservation whose id or id_grup matches the key, and I load the reader into a DataTable. The key is idGrup when it is nonzero, otherwise idRezervare alone, so an ungrouped reservation matches only itself and a grouped one pulls in the whole group.

I leave out the rows of type P and S, because the sales situation leaves them out too, and the invoice should agree with it. Ordering by crd.id keeps the lines stable. A test should check three things: an ungrouped reservation returns only its own lines, a group returns every member's lines, and no P or S rows come back.